The stage's five targets sit close together and are large, so the play field feels cramped and the rings crowd one another. The four corner targets should be spread further out to the sides, and the targets and their outer rings made somewhat smaller.

When Scene builds a stage, it places five targets from a flat positions array. The four corners sit at x ±300 (y 250 and −450) and the middle one sits at 0,0. Each target is 240 square, with Target0 at 240, Target1 at 150 and Target2 at 60. I only change the layout numbers: the corners move to x ±420 with the same y values, the target and Target0 shrink to 200, and Target1 shrinks to 130. Target2 stays at 60, the centre target stays at 0,0, and Obj_Bonus does not move. Adding a new layout mechanism for what is only a tuning of constants would be overkill.

The edge I need to check is the screen width. A 200-wide target at x 420 reaches out to 520, so I still need to confirm that it stays inside the visible width the host uses. A test should shoot at ScreenOf each ring and check that the hit lands on that ring and that each ring keeps the same centre as its target.